On the purchase receipt bill form, opening a saved bill does not bring it back on screen correctly. The supplier, department, salesman, manager, currency and warehouse boxes must show readable names and still carry the right ids behind them. The header fields, the audit fields (maker, checker, closer and so on) and every detail line with its material, unit, warehouse, quantities, prices, money and source links must also appear. Printing needs a fresh report loaded from whichever template is chosen. Without this, users cannot review, edit or print an existing receipt.

The form needs two pieces. One reloads BillOld by its HInterID and paints it onto the header and grid. The other builds a print report from a chosen template file. The sibling forms for purchase returns, entrust orders and purchase orders each get the same reload routine, so I follow their shape closely. That keeps the forms consistent and easy to compare. If BillOld.ShowBill fails, I show the "单据未找到！" message with the error text and stop there. Otherwise I clear the form, set the source bill type, and lock it so it cannot change on an existing bill.

The tricky part is the lookup boxes. Their TextChanged handlers reset the Tag, and the Tag holds the real id. So I write the Text first and the Tag second, and the Tag comes from BillOld.omodel. The names themselves are not in the model, so I read them from the list view h_v_IF_POInStockBillList, filtered by hmainid. I use the first row for the header names. If the query returns null I fall back to an empty DataTable. If the view has no rows, the names stay blank but the Tags are still set from the model. The exchange-rate box becomes read-only when the currency text is 人民币, as it is on the other forms.

For the lines, I set oSumGrid.Changelock before filling so the sum row is not recalculated cell by cell. Afterwards I release it and call Xt_BaseBillFun.SetSumGrid once. A row is added whenever the index passes Rows.Count - 10, which keeps spare blank rows under the data. Material and unit names come from ClsIF_Material_View and ClsIF_Unit_View by id. The line warehouse number and name have no lookup of their own here, so I take them from the same view, matching rows on hsubid against each entry's HEntryID. After the grid is filled I call Sub_OperStatus and disable txtHBillNo, so an existing bill number cannot be edited.

For printing, I create a new GridppReport every time instead of reusing one. A reused object would probably collect a second set of BeforePostRecord and FetchRecord handlers on each print, and could keep state from the previous template. So each call loads the given path and hooks ReportBeforePostRecord and ReportFetchRecordByDataTable exactly once.

I also drop the Pub_Control using directive. The other forms reach the view and model classes through DAL. and Model. qualifiers, but here I use the short names ClsIF_Material_View and ClsCg_POInStockBillSub. I still need to check that these resolve cleanly through the remaining usings, and that Pub_Control does not supply anything else this file relies on. Removing it is most likely about an unused or clashing namespace, but that needs a build to confirm.

A test should open a saved receipt and check several things. Each lookup box shows the expected name and also carries a non-zero Tag equal to the model id. The currency and rate behave correctly for 人民币 and for a foreign currency. The grid holds one line per entry, each with the right warehouse name, and the sum row matches the line totals. The bill number is disabled after loading. It should also cover a missing bill id, which shows the message and leaves the form untouched. Finally, printing twice should not duplicate records in the output.